Moving the current cell forwards or backwards with the keyboard does not reliably land on the right column. It should go to the nearest visible, editable column in on-screen order, skipping hidden and read-only columns. Otherwise data entry keeps landing on cells users cannot edit.

Right now, when `forback` is set, the code asks `dg.Columns.GetNextColumn` for the next column after `dg.Columns[cell[0]]`. Otherwise it asks `GetPreviousColumn`. In both cases it passes Visible as the required state and ReadOnly as the excluded state. That leaves the choice to the column collection's state flags. Those flags probably do not track the `ReadOnly` value a column actually reports, so read-only columns can still be picked. I'd rather write the rule directly. Forward picks the first entry in `dg.VisibleColumns` that is not `ReadOnly` and has a `DisplayIndex` greater than the current column's. Backward picks the last such entry with a smaller `DisplayIndex`. This compares by display order, so columns the user has reordered are respected.

This only works if `VisibleColumns` exists on this grid type, contains only visible columns, and is sorted by `DisplayIndex`. I still need to check that. If nothing matches at either end, `nextCol` is null and the existing null check handles it. The MeGrid EditOnEnter path uses the same forward lookup, so both grids move forward alike. A test should use reordered columns with hidden and read-only columns in between, and move from the first and the last column in both directions.